Saved data behaves inconsistently. HasKey and DeleteKey act on the raw key, while values are actually stored under a transformed storage key. So HasKey can report a saved value as missing, and DeleteKey can leave the stored value untouched. Separately, saving an empty sequence leaves the old list in place, so loading brings back stale entries. Key checks and deletes should match what Save and Load use, and saving an empty list should make the next load return an empty list.

Load and Save both go through GetKeyUsedForStorage, which returns the key that is actually written. DeleteKey and HasKey pass the caller's raw key straight to deleteKey and hasValue. They therefore look at a different slot from the one the data lives in. The comment in Load even notes that HasKey uses the raw key. I'll route both through GetKeyUsedForStorage so all four operations agree. Load should keep calling hasValue on the storage key directly rather than calling HasKey, which would map the key a second time.

In the sequence saver, an empty joined string returns early without writing, so a previously saved list survives. I'd rather not store an empty string, because the loader would then have to split it into an empty list and might produce a single empty element. Calling DeleteKey with the raw key is cleaner: DeleteKey now maps the key itself, and Load already returns the default when nothing is stored. I also need to fix the misleading comments. Tests should cover three things: HasKey is true after Save, DeleteKey actually clears a saved value, and saving a non-empty list and then an empty one loads back as an empty list.